The credits page's version label reads the version from Rasternauts.Version and Rasternauts.Revision. Those names are being replaced by MajorVersion and MinorVersion, so the label needs to use the new names. It should still show "Version X.Y" on the credits screen and the project should keep building.

The credits page builds a Label on the page and formats "Version {0}.{1}" from Rasternauts.Version and Rasternauts.Revision. The label sits at 15, page.Area.Height - 85 with the "SPEECH" font and Highlight color. The version fields on Rasternauts are probably being renamed to MajorVersion and MinorVersion, and this call site still points at the old names. I only need to swap the two arguments and keep the format string, position, font and color as they are. I don't want a shim that keeps the old names alive, because the new names say more plainly which part of the number they hold.

I still need to check whether any other place, such as a title screen, logs or save headers, reads the old names. I should also check whether the values are numbers or strings, since that decides how "{0}.{1}" renders. A test should confirm the label reads "Version" followed by MajorVersion, a dot, and MinorVersion.